In the OPC data access business logic, composite property adapters re-raise changes from inner adapters such as the sending option and the trigger item ID. When two listeners subscribe, each one is told about a single change more than once. After every listener unsubscribes, the inner adapters can still hold handlers on this object. Each listener should be told exactly once per change, and nothing should stay attached after the last listener leaves.

The PropertyChanged add accessor deduplicates the outer listener: it adds value to m_PropertyChanged only when it is not already in the invocation list. But it hooks SendingOptionChanged onto m_OpcdaSendingOptionAdap and ItemIDChanged onto m_OpcdaTriggerItemIDAdap on every call. With two listeners, each inner adapter holds our handler twice, so one inner change probably makes us raise m_PropertyChanged twice, and each listener hears it twice. The remove accessor unhooks once per call. So if the same listener is added twice and removed once, m_PropertyChanged is empty but one subscription on each inner adapter is still left. The fix is to tie the inner subscriptions to the outer list's lifecycle. I hook only when m_PropertyChanged is null before adding, which means the first listener is arriving. I unhook only when m_PropertyChanged becomes null after removing, which means the last one is gone. Trying to balance per-call counts instead would break again with the dedup check. Delegate equality on the same instance method means the new EventHandler on remove matches the one that was added. Removing a handler that is not attached does nothing.

The same pattern needs fixing in the sibling adapters that wrap only the sending option, in the asynchronous checkbox adapter, and in the adapters that hook ObjectChangedEvent on the core object. A shared test should cover three cases. With two listeners, one change counts each listener exactly once. After both unsubscribe, a change reaches neither. Where duplicates are counted once, adding a listener twice and removing it once leaves it fully detached.